When a year has a supplementary budget (추경), the income and expenditure settlement reports (세입 결산서, 세출 결산서) lose the base budget of any code that the latest supplementary step does not list. Those rows show no budget even though the original budget is set. A code left out of a supplementary step should keep its base figure, so the settlement totals match what was actually budgeted.

My guess is that the settlement reports switch to the latest supplementary step as soon as one exists for the chosen year. They then take every code's budget from that step alone, instead of falling back per code to budgetIncomeTable and budgetOutputTable. A code that sits only in the base tables, like 111 or 711 here, gets nothing. The fix needs a per-code choice: use the latest step's figure where that step has the code, and otherwise use the base budget. Simply always using the base tables would be wrong, because codes that do appear in a supplementary step must still show the revised amount. The budget summary print likely has the same "latest step" logic for last year's comparison, so I want to check that it stays consistent.

For the test I open the app and enter base budgets of 1000 for income code 111 and 500 for expenditure code 711 in 2024. I add one supplementary step, dated 20240401, that lists only code 112 in both add-tables. I then open each report through the menu and pick 2024 in comboBoxYear. The test asserts 1000 in the income report's "budget" column and 500 in the expenditure report's "prevbudget" column.